The macros dialog and the launch-applications/actions list dialog each carry their own identical copy of the helper that builds their side buttons. Any tweak to button size, placement or Cancel behaviour has to be made twice, and the two copies can drift apart. Both dialogs should share one button builder and keep their current look and behaviour.

Right now ManageMacrosForm and the other list dialog each define a private NewButton. Each sets the text and bounds, wires the click handler if there is one, and otherwise makes the button the form's CancelButton. It also sets DialogResult to Cancel when there is no handler and to None when there is. The bodies are identical apart from the callers' coordinates. I'll keep one copy, in ManageMacrosForm, and make it internal static so the other form can call it as ManageMacrosForm.NewButton. Since a static method can no longer assign CancelButton on its own instance, it needs the owning Form as a parameter, and every call passes this. I could have moved the helper into a new shared utility class or a common base form. A base form would mean changing the class hierarchy of both dialogs for one small method, so a static helper on the existing class is the least intrusive option.

The other dialog must drop its private copy and qualify its four calls. I'll add a doc comment saying the helper serves both dialogs and that a null handler means Cancel. A check should confirm that in both dialogs the "Cancel" button is still the form's CancelButton with DialogResult.Cancel, and that the other buttons keep DialogResult.None and their click handlers.